When the player dies, one chest on the death menu can hold a bonus. Opening it should raise the shown score by a bonus between 100 and 999, even when the score is already 1000 or more. This needs pinning down so rewards aren't lost.

The death menu shows a row of chests. The layout lives in `CHESTLOOT`, and the bonus chest is the one whose first column holds 9999. The score appears in `txtScore[0]` after a seven-character prefix. I want a check that runs the whole path: get a large score, die, find the bonus chest and open it, then read the score again. I could set the score field directly, but seeding 200 kills through the prefs line "0cS0\t200" reaches the 1000+ range the normal way. The four-digit case is the one I care about most. I still need to check that the prefix stays exactly seven characters for such scores, because the parse depends on it.

The death comes from two Slimey bumps with a second of time between them. Calling `Random.InitState(3)` just before the killing bump makes the chest layout repeatable, with a bonus on top. After that, 2.5 seconds gives the menu time to show. Chests probably need several clicks to open, so I click the "p" button for that chest three times. The test then checks that the new score lies between score+100 and score+999 and that `Engine.errors` stays empty.